The lookup that picks the counterparty account from a cheque/note movement compares the movement type against the bare numbers 110 and 210. Readers have to guess what those codes mean, and the code breaks silently if the codes are renumbered. The check should be written in terms of the named movement types.

Right now, after reading the first row, the code casts objDR["IslemTipi"] to int. If it equals 110, lngCariID comes from CariID. If it equals 210, lngCariID comes from KarsiCariID. The enum CekSenetHareket.CS_IslemTipi already names these movement kinds, so I'll cast the column to that enum and compare against Giris and CiroCari. Then the intent reads directly, and the comparison follows the enum if it ever changes. The other option is named int constants in this file, but those would duplicate what the enum already expresses.

Before switching, I need to check two things. Giris and CiroCari must really be 110 and 210. The enum's underlying type must be int, because the boxed column value is unboxed straight into the enum, and that cast only works when the underlying type matches the column's type. A mismatch would throw an InvalidCastException at runtime.

A test should pin down three cases: a Giris row yields CariID, a CiroCari row yields KarsiCariID, and any other type leaves lngCariID unchanged.